The I2C device-address enum and the FPGA AD9826 channel enum are declared inside a test view model in the SolbeRio.TestViewModel namespace. Other parts of the project that need the same device IDs and FPGA channel selectors cannot use them without depending on that view model. These definitions should live in a shared place so every consumer uses one definition.

Right now DeviceID_Enum is nested in this view model class. It maps names like I2C_DEVICE_ID_8051, I2C_DEVICE_ID_FPGA, I2C_DEVICE_ID_SFP, the QSFP entries and the two DAC entries to their I2C address bytes. FPGADeviceID_Enum, listing FPGA_AD9826E through FPGA_AD9826H, is nested there as well. Because both are members of the view model, any other code that wants them has to reference the view model type. Nested in a UI class they are also easy to duplicate elsewhere with values that drift. I am moving both out to a common location and deleting them here rather than keeping a copy or aliasing them, so only one definition exists.

Every numeric value has to stay exactly as it is, because these values are used on the bus. That includes the gaps and out-of-order values such as 0xA0 and 0xA2. The implicit zero-based ordering of the FPGA enum must stay too, since code may cast it to an index. The FPGA_AD9826E_REG* constants stay in this class. Every use of the old nested names, qualified or not, probably needs updated usings or qualifiers; I still need to check that across the project. A test should pin down the integer value of each enum member.